On machines where only the 4.0 web server entry is recorded for Visual Studio 2010 or 2012, the install utilities report VS2010 and VS2012 ASP.NET server support as present. Yet the matching server path properties come back empty. Callers then believe the server exists but have no path to use. The reported path should agree with the presence check and point at the recorded server.

Right now VS2010ASPServer and VS2012ASPServer return only the "VS2010WebServer20" and "VS2012WebServer20" entries from XMLParser. The matching presence properties return false when the "WebServer40" entry is empty, so presence is keyed on the 4.0 entry. The existing comments even admit that the reported path can be empty while presence is true. A machine that records only the 4.0 server hits exactly that mismatch. I could change presence to check the 2.0 entry instead. That would turn a currently-true result into false for 4.0-only setups and hide a server that is really there. So I'd rather keep presence as it is and make the path getters fall back. They return the 2.0 entry when it is non-empty, otherwise the 4.0 entry, which keeps the 2.0 preference for anyone relying on it.

The fallback compares against "" because that is the same empty test the presence checks use. The comments on both presence properties need rewording so they no longer describe the mismatch. A test should load a configuration holding only the 4.0 entry for each version and expect the path to equal it. It should also pin that the 2.0 path wins when both are recorded, and that the path is empty when neither is.